When local rows of ClienteHistorico and ClienteHistoricoPago are converted for the central database, the result holds copies of the local type instead of central entities. The central data context works with its own ClienteHistorico and ClienteHistoricoPago tables, so these converted rows do not fit what the central side expects when they are stored. Both tables should come out of the conversion as central-side objects, the way other synchronized tables presumably do, so that client history and payment history reach the central database correctly.

Right now the conversion switch loops over the incoming rows for "ClienteHistorico" and "ClienteHistoricoPago". For each source row it creates a new instance of the same _5NetSynchroData type, runs clMapper.MapProperties from the source row into it, and adds it to toreturn. The mapper is only copying local into local. The list that goes back therefore never holds _5NetSynchroDataCentral entities for these two tables, even though the central DataCentralDataContext exposes Table<ClienteHistorico> and Table<ClienteHistoricoPago> over its own types. The comment on CardVerify even names these two cases as doing the same local-type copying.

The fix is to create _5NetSynchroDataCentral.ClienteHistorico and _5NetSynchroDataCentral.ClienteHistoricoPago as the target objects and keep the same MapProperties call, so the properties get copied across namespaces. I'm leaving CardVerify alone. It still builds local-type copies. Whether it has a central counterpart needs a look before touching it, so I'll only change its comment so it no longer lists the other two cases.

Because MapProperties matches properties between two different classes, I still need to check that the central classes expose the same property names and compatible types, including nullable fields. Otherwise values could be silently dropped. I also need to check that whatever consumes toreturn for these tables inserts the rows through the central context and doesn't cast them back to the local types. A test should convert a few local ClienteHistorico and ClienteHistoricoPago rows and assert that the returned items are central types, with every mapped field equal to its source value.